The method that copies the development chart's checkbox grid onto the visit record wraps every read in an explicit cast to CheckBox. Its comment warns of an InvalidCastException if an array holds some other control. The casts make dozens of lines hard to scan for which field maps to which checkbox array. If the arrays already hand back checkboxes, the warning describes a failure that cannot happen. I want the method to read cleanly, with one plain assignment per flag. Saving a visit must behave exactly as it does now, including unticked boxes clearing values already on the record.

The method first sets VisitationDate from the date picker for the chosen column. It then assigns roughly forty boolean properties on obj. Each one comes from the Checked state of the item at idxValue in one checkbox array: reflexes, head, skin and navel, then motor skills. Every read has the form ((CheckBox)someArray.getCheckBoxItem(idxValue)).Checked. The leading comment says each cast can throw InvalidCastException if an array holds another kind of control at that index. The method fills the caller's object in place and returns it.

The clutter comes from the casts, not the mapping. The property names and array names are long and inconsistent: cba, ctrlCheckBoxArray and checkBoxArray prefixes, plus spellings like Tonis and Streched. The extra parentheses make it harder to check each pairing by eye. I believe getCheckBoxItem already returns a CheckBox, which would make each cast a no-op. I still need to confirm that on the array control's declaration before relying on it. If it returns something broader, like Control or object, dropping the casts will not compile and this cleanup is the wrong move. If it returns CheckBox or a subclass, .Checked resolves directly. The InvalidCastException warning then describes a failure the type system already rules out, so it should go.

I considered larger reshapes that the code invites. One is a small helper taking the array and returning the Checked value. Another is a table of array-to-property pairs applied in a loop. A helper saves little once the cast is gone, because the call is already a single expression. A table would hide the property assignments behind delegates or reflection and make the mapping harder to grep. I'd rather keep one readable line per flag and touch nothing but the cast.

The other comments stay, trimmed where needed. The note that every flag is overwritten, so unticked boxes clear stored values, is still true and worth keeping. I drop only the cast warning from that comment. The notes stay too: that the ctrlCheckBoxArray and checkBoxArray fields are read like the cba fields, that skin and navel use the same visit column, and that the Normal box in each group is a separate flag. The odd spacing around some assignments, such as Colours= and Gulsot=, can stay as it is. I am not reformatting beyond the casts, so the change stays easy to review.

Behaviour should not move at all. The same arrays are read at the same index into the same properties. Out-of-range idxValue handling is whatever getCheckBoxItem does today, and I am not changing it. Nothing outside this method needs updating, provided the return type check confirms the casts were redundant.

A test should pin the mapping and the overwrite rule rather than the syntax. For a given column, it should tick a known subset of boxes across all four groups and run the method. Each named property should then be true exactly when its box was ticked. A record that already has some flags set to true should end up false for any box left unticked. It should also assert that the method returns the same instance it was given, and that VisitationDate still comes from the picker for the selected column.